When the full index range is gathered for a variable whose option is Md, nothing is produced, so Md variables drop out of whatever depends on that range. Md should yield its single index like the other single-cell options (M, Mi, Ma, NB, W, NT).

BuildAllIndices switches on the EModelItemOption and fills the ArrayList I. It gives one index for the single-cell options, one per editable label for D, and one per occurrence for LO. The doc comment openly says that Md has no case, so it adds nothing. As a result, a caller asking for every index of an Md variable gets an empty list. Md sits naturally beside M, Mi and Ma, so it is probably a single-cell option too, and the empty result is a gap rather than intended behaviour.

I could give Md its own branch, but the simplest fit is to add it as another label in the existing M/Mi/Ma/NB/W/NT fall-through group. That way it shares exactly the same single-index handling. I also drop the comment sentence about Md adding nothing. A test should check that an Md variable now yields exactly one index, matching M. It should also check that D and LO results stay the same.